The lazily loaded lookup lists (categorisation items, categorisation types, billing categories and cost centre codes) can be seen half-filled. When one thread starts loading a list, any other thread that reads the property meanwhile, such as a background sync running alongside the UI, gets an empty or incomplete list and keeps using it. Callers should only ever see a list that is fully loaded from the database, or trigger the load themselves. Then lookups made while a sync is running return correct results.

Each of these getters checks whether the backing field on Instance is null. If it is, the getter assigns a new empty List to the field at once and then adds rows from conn.Table<T>() one by one inside the using block. Because the field is non-null from the first moment, a second caller that comes in during the loop skips the load and returns the list while it is still being filled. It may even enumerate it while Add is running, which can throw. The same pattern is repeated for _categorisationItems, _categorisationTypes, _billingCategories and _costCentreCodes.

The simplest fix is to build each list in a local variable and only publish it to the Instance field once the connection is closed and every row has been added. A reader then sees either null, and loads the list itself, or a complete list. I could add a lock or Lazy<T> instead. But two threads loading the same small table at the same moment just do some duplicate work. The last assignment wins and both results are complete, so I don't need the extra machinery. I keep the return of Instance's field unchanged. Anything that resets these fields to null to force a reload still works, since the null check stays the same.

This probably ties into wider sync robustness work: tests around failing and retried syncs are being added alongside. A useful test would read one of these properties from another thread while the first load is still running, and assert that it never gets a partially filled list. At minimum, the existing sync tests should still pass and leave the lookups populated.